The wizard option classes raise PropertyChanged with a null event-args object whenever a setter runs. Any listener that reads e.PropertyName, which is the usual first step in a handler, fails with a null reference instead of refreshing. These setters are meant to say "everything may have changed", because rules can hide or alter other rows. That intent should travel in a proper event-args object using the standard "all properties" convention. Every option setter in every option class should follow it, and the comments that describe the event should match.

Right now every setter in this options class stores the new value in its backing field (_O3, _O8, _O16 and the rest, enum-typed or bool) without clamping. If PropertyChanged has subscribers, the setter invokes it with this and null. The comment at the top says rules are re-applied on the next GetProperties. It also says null is passed in place of a property name, so the event only means "something changed". The sibling option classes in the same namespace do the same thing, including one that raises through a _PropertyChanged field instead of the public event.

The problem is that the second argument is not a property name. It is the whole PropertyChangedEventArgs object. A handler written to the normal contract dereferences e to read PropertyName, and with null that throws inside the setter call. The setter has already stored the value by then, but the exception surfaces at whoever assigned the property. Binding code and grid-style consumers probably read e.PropertyName routinely, so this is fragile even if the current listeners happen to tolerate it.

The fix is to keep the "refresh everything" meaning but express it the conventional way: a real PropertyChangedEventArgs whose PropertyName is string.Empty. Data binding treats an empty name as every property having changed. I considered passing each option's own name, which the per-property setters suggest. That would be wrong here. One of the sibling classes notes that rules may hide or alter other rows, so a single-name notification could leave dependent rows stale. I also prefer the empty string over a null PropertyName inside a real args object. Handlers that compare or switch on the name then never see null.

I'll keep the pattern inline in each setter. That way the null check on the event and the store-then-notify order stay exactly as they are, and the edit stays mechanical and easy to review across many near-identical setters. The header comment needs rewording so it no longer says null args are passed. The descriptive comments in the sibling classes, including the one on the event declaration, need the same correction. The class that raises through _PropertyChanged gets the same treatment, and further option files probably follow this pattern too, so I need to sweep the namespace for any remaining setter that still raises with null args.

One edge case is listeners that filter on a specific name. They will now receive an empty string and match nothing. Any such handler needs a look, and it should treat empty as "re-read all". Setting a property with no subscribers must still do nothing beyond storing the value. Raising in a loop allocates one small args object per set, which is negligible for wizard options, so I won't cache a shared instance.

A test should subscribe to PropertyChanged on each options class and assign every settable option. It should assert that the handler receives a non-null args object with an empty PropertyName and that the sender is the instance. It should also confirm the stored value reads back unchanged, with no clamping on set. A second test should assign properties with no subscriber attached and expect no exception.